The news loading code in CoreNewsManager uses single-letter local names: `c` for the configured news feed location and `n` for each entry while filtering relevant news. That makes the code harder to read and maintain. These variables should get descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same URL is requested and the same entries are kept.

In the setup method, the manager reads the static `newsLocation` field from `CoreBaseData` through `ClassSupplier.GetStaticFieldOfClass`, with a default URL as fallback. It stores the value in a local called `c`. It then adds the component and starts `LoadNewsXMLFromURL` with `c` plus a random `?r=` cache-busting suffix. In the coroutine, the deserialized `CoreNewsEntryContainer.news` is walked with a loop variable `n`, and entries whose `IsRelevant()` is true go into `relevantNews`. Neither name says what it holds.

I'll rename `c` to `newsLocation`, which matches the field it is read from, and `n` to `newsEntry`. Both are locals, so the rename needs no changes outside these methods. Naming the local after the static field is fine here because the field is only reached by string through the reflection-style supplier, so there is no shadowing. This is a pure rename, so there is no new behaviour to test. A quick check that the news still loads and filters the same way is enough.